Image comparison breaks when the contrast and comparison folders contain pictures in subfolders. The result folder and its "The Same" and "Difference" folders get created, but a nested picture's relative folder below them does not exist, so saving it fails. Every picture in the tree should be saved under its own subfolder in the result and listed, wherever it sits in the tree.

Today the compare handler in button_ImageCompare_Compare_Click creates the result folder, savepath_same and savepath_diff up front. It then builds savefilename by replacing the contrast folder part of each file's path with the chosen result subfolder, which keeps the relative path below it. For a file such as sub/c.png, that path points into a "sub" folder that nobody has created, so result.Save fails. Only files at the top level of the tree work.

One option is to mirror the whole contrast tree into both result subfolders before the loop. I would rather call Directory.CreateDirectory(Path.GetDirectoryName(savefilename)) right before each save. It creates only the folders that are actually used, and it does nothing when the folder already exists, which covers top-level files whose folder is the result subfolder itself. The comment above the up-front creation also needs rewording so it no longer claims the saves never find their folders missing. The test should build a contrast tree and a comparison tree, each with a.png and sub/c.png as identical blank images. It should run the compare and assert that result/The Same/sub/c.png exists and that listView_ImageCompare has two items, so both the nested save and the listing are covered.